When the source mailbox's folder sync reports a new folder, its path is written to the journal under the target address. A folder that is later deleted then cannot be looked up under the source mailbox, so its full path comes back wrong. Folder paths should be journaled and resolved consistently per source mailbox.

In the folder sync loop, when a change carries a Folder, the code builds a storeable folder with Create and records its FullPath through JournalOperator.Instance.AddFolder keyed by MasterObject.TargetAddress. Folder IDs come from the source mailbox, so keying them by the target address mixes namespaces. A removed-folder object has no raw folder and no parent, so its base FullPath reduces to Name, and Name comes from FolderMapping.GetDefaultIwName with a null display name. That is not the path the folder actually had. The journal is the only record that still knows it.

I will key AddFolder by SourceAddress. I will also make FullPath virtual so IpfRemovedFolder can override it with a journal lookup by SourceAddress and its m_folderId, falling back to an empty string when the journal has nothing. Fixing only one side would leave the write and the read keyed differently. The fallback covers folders that were never journaled, for example ones from before this run. A test should record a new folder, delete it, and check that the removed folder's FullPath matches what was recorded.